The storehouse tutorial stage has no test of its own. Nothing yet checks the intended flow: the stage starts when the player has a Storehouse, the upgrade button stays locked during the stage, the player is given a training booster and uses it from the storehouse window, and then the stage completes. Without such a test, a regression in this onboarding step could go unnoticed.

The tutorial test class already follows a fixed pattern, as the sculptor case shows: seed a building with AddBuilding, call Enter to get the Tutorial, check which stage is active, drive the UI with Click and the walk helpers, then check completion through the completed list and isTutorialDone. I am adding a storehouse case in the same style rather than calling stage methods directly. Driving the real buttons is what catches broken wiring between the TutorialPanel, the storehouse window and the booster slot.

I place a level-1 Storehouse and expect StoreHouseTutorial to be the active stage on entry. The test should pin down four things. First, the upgrade button in buildingSelectedButtons is not interactable while the stage runs. Second, after WalkToBuildingWindow and the panel's next button, the first storehouse slot holds "Consumables/TrainingBooster". Third, pressing that slot's useButton makes BoosterManager report a TRAINING booster as active. Fourth, the upgrade button is interactable again and the stage counts as done. I still need to check that WalkToBuildingWindow actually opens the storehouse window, so that slots[0] exists when I read it.